The rolling file logger writes its log files straight into the shared storage directory, next to the identity, session, settings, transfer and cloud-root data. Logs should go into their own subfolder under storage, so they are easy to find, clear out and keep apart from app state.

Today TestDevice builds its service collection by passing the same storageDirectory to every store. That includes SecureIdentityStore, SecureSessionStore, LocalAppSettingsStore, SqliteTransferStore and LocalPersonalCloudRootStore, and also RollingFileLogger. So rolling log files pile up in the same folder as the persisted state. The fix is to give RollingFileLogger a "logs" path built with Path.Combine(storageDirectory, "logs"). The other stores keep the root directory.

I'm changing only the argument at the composition point, not the logger's internals. The logger still takes a plain directory, and callers decide where it goes. The App setup wires services the same way, so it needs the identical change, or the test device and the real app would log to different places. I still need to check whether RollingFileLogger creates its directory when it is missing. If it doesn't, the new subfolder must be created first. A test should confirm that log files land under storage/logs and that none appear in the storage root.